When the compass heading changes again before the one-second scroll animation has finished, the old animation keeps running alongside the new one. Both push updates to the view, so the compass jitters or overshoots. Only the latest heading change should drive the scroll.

Right now each heading change builds a new ValueAnimator that runs from 0 to the increment over 1000 ms with a DecelerateInterpolator, and subscribes Animator_Update to its Update event. Nothing keeps a reference to it. If headings come in faster than once a second, several animators run at once and each one calls Animator_Update. They probably fight over the position state, which is likely tied to _realPosition, so the view jumps.

My fix is to store the current animator in a field. Before starting a new one, I unhook Animator_Update from the previous animator and cancel it. I unsubscribe before calling Cancel so that a final update fired during cancellation cannot apply a stale value. I still need to look at how Animator_Update tracks progress. If it works from deltas, cancelling partway may leave the position between slots, and the next increment should be measured from where the view actually stopped. A test should fire two heading changes in quick succession and check that only the second animator changes the position.